When a BSP Excel import hits a row whose amount is not a valid number, the import silently stops at that row and keeps only the rows read before it. Nothing tells the user, so a partial import can look complete. A failed import should keep no rows at all and show a warning saying the import failed. Leftover data from an earlier import should not survive a new attempt.

The import reads data rows starting at row 2. It keeps a row only when both the reference cell and the amount cell are non-blank, and it converts the amount with Convert.ToDecimal. If that text is non-numeric, the conversion throws. The exception escapes the loop and lands in an empty catch, so _dataFromExcel holds only the rows collected up to that point. The user gets no signal. Also, _dataFromExcel is never reset at the start of an import, so results from a previous file could linger when a new import fails early.

I prefer all-or-nothing over skipping bad rows. A half-imported BSP file is worse than none, because the user would reconcile against incomplete data. So I reset _dataFromExcel to null before the try. In the catch I clear whatever was collected and raise a warning through VMService.DialogService.AlertOnUI with "Import failed", since the work probably runs off the UI thread. RemoveIsBusy stays in finally. Calling Clear in the catch assumes _dataFromExcel is already non-null whenever something inside the try can throw. I still need to check where it gets assigned, because an early exception would otherwise turn into a null reference inside the handler. The loop comment must be updated to describe the new behaviour.

Tests should cover three cases. A sheet with a non-numeric amount partway through leaves no rows and triggers the warning. A fully valid sheet still imports every qualifying row. A second import after a successful one does not carry over the earlier data.